Tests that drive the app through a long scripted command list read answers by numeric position, such as a[12] and a[13]. Any command inserted into a shared script shifts every later index and silently breaks assertions. Tests should look up an answer by the command that produced it.

AppSession.Run takes the data directory, a command array and options, and returns a string array of answers, one per command. Callers index into that array by position. That worked for short scripts, but the competition tests now build on a shared prefix of commands (the joined-race sequence) and add their own steps. Counting positions through all of that is fragile, and one new "wait" would break it. So I'll wrap a run in a small Session class. It keeps the command list, runs it once in the constructor, and offers an indexer keyed by the command text. An optional occurrence argument, counted from 1, handles commands that repeat, such as "panels". I'll still expose Answers for positional checks.

The edge cases are these. An unknown command, or an occurrence past the count, makes First() throw. That is fine in a test, because it fails loudly. Matching is by exact string, so the test must use the same text it put in the script. A test should check that a repeated command returns its second answer when asked for occurrence 2.